New players are taken straight into a level from the map and never see the story film. The film can only be reached from the home screen. The story should play the first time a level is chosen on the map, and skipping it should then start that level. Players who have already watched it should go straight to their level.

Right now EventBtn_Level in LevelsMap ignores clicks on locked levels. For an unlocked level it plays the UI click, stores the id under the LevelSelected pref, and loads "Main" through Transitions. The story is only reachable by calling HomeEvent.ShowStory directly. The isStory pref already records whether the story has been watched, and the Story's Skip probably sets isStory to 1 and loads the level. So the simplest gate is in this click handler. After LevelSelected is written, if isStory is below 1, I call ShowStory and return without loading the scene. Because LevelSelected is saved first, the level that Skip loads is the one the player chose.

Tests that go from the map into a level now have to set isStory to 1 beforehand, or they stop on the story. The story test should start from EventBtn_Start and a level click. It should check that the state is GameState.Story and that MapScreen is hidden. After Skip it should check that Main is loaded with LevelSelected and Transitions.level both equal to the chosen level.